The metafile export, which saves each report page as a metafile inside a zip archive, no longer builds. It refers to a zip archive type and a stream-creating method that the C1.Zip library in use does not offer, and its `Metafile` reference probably does not resolve cleanly. It should compile against C1.Zip so that exporting pages to a zip works again.

`EndReport` builds a `ZipFile`, calls `Create` on the output file, and records each page image into a metafile obtained from `ReferenceDC.GetHenhmetafile`. It then copies the memory stream into a zip entry opened with `zip.CreateStream(fileName, true)`. Neither `ZipFile` nor `CreateStream` matches the C1.Zip API. The same cleanup is happening in other files: the deflate and inflate streams become `C1ZStreamWriter` and `C1ZStreamReader`, and unclear single-letter members such as `a` and `b` get real names like `GetHenhmetafile`, `OnListChanged` and `RtfWriter`. So I'll use `C1.Zip.C1ZipFile`, keep `Create`, and open each entry through `zip.Entries.OpenWriter(fileName, true)`. I read the second argument as the same flag `CreateStream` took, but I still need to check that. I'll also fully qualify `System.Drawing.Imaging.Metafile`, as the render target already does, so the type can't be confused with another `Metafile`.

This is a compile-level fix; the page drawing and metafile sizing stay as they are. One thing worth a separate look: the entry gets the whole `GetBuffer()` array, while the compression code elsewhere writes only `Length` bytes. A test should export a short multi-page report, open the archive, and check that it has one entry per page and that each entry loads as a metafile.